Greplace has two programs, and both need to accept the same command-line options. These options cover the root directory, the file patterns, the search and replace text, the regex mode, the grep target, the default encoding, recursion, auto-backup, encoding detection and UI culture. A bare argument names a settings file to load. Right now the shared base has no single place that turns these options into input settings. A bad value, such as an unknown encoding or a non-boolean flag, should produce a clear, localized error that names the offending option. It should not crash or be silently ignored.

The base class already has a helper that gets the arguments from the command line and returns several arrays. I don't think anything maps a single name/value pair onto `GrepSettings` or `Configuration` in a way both programs can share. I'll add a protected virtual method that takes one option name and its value and dispatches on `name.ToLower()`, so matching ignores case. An empty name means the value is a settings file, which goes through `LoadGrepSettings`. Making it virtual lets each program add its own options and still fall back to the base. Unknown names simply fall through the switch and do nothing, so a subclass can handle them.

Errors get one catch wrapped around the whole switch. Before each risky case I set a resource key such as "useRegexInvalid" or "cultureInvalid". Then any exception becomes an `InvalidFieldException`, carrying the formatted message from `TextResource.Load(key)`, the option name and the inner error. The plain text options never throw, so they set no key.

The boolean flags treat an empty value as true, so a bare `recursive` turns recursion on. Otherwise they use `bool.Parse`. Enums are parsed with ignoreCase set. For `default-encoding` I call `Encoding.GetEncoding` only to check the name, then store the string. For `culture`, `CultureInfo.CreateSpecificCulture` sets both the UI and formatting culture of the current thread, and the value is saved to `Configuration.Culture`. Because I refer to `Encoding`, `CultureInfo` and threading in this file, I should check the using directives. Separately, some code in the other files is switching from `Application.StartupPath` to `System.Windows.Forms.Application`, probably because of a name clash. Tests should cover the empty-value booleans, mixed-case names and enum values, and that a bad encoding or culture raises `InvalidFieldException` with the right option name and inner exception.